Saving the game sometimes fails, or stores the wrong text. This happens when the newest log entry's name or text element is inactive. A save should always record the last log line and its speaker correctly, so a loaded game shows the right text.

When the save data is built, the last child of LogBoxContentPanel is read. The code calls GetComponentsInChildren<Text>() on it and takes index 1 as lastLog and index 0 as lastLogName. That overload skips inactive objects. If a log entry's name Text is hidden, for example on narration with no speaker, or the entry sits under an inactive object, the array comes back shorter or shifted. Index 1 then throws, or index 0 picks up the body text. Passing includeInactive true keeps the indices stable whatever the visibility is. Looking up the children by name would also work, but it would tie this code to the prefab layout more than the plain index does.

The likely edge case is a log entry whose name object is disabled. With includeInactive, its lastLogName becomes whatever the hidden Text still holds. That is probably empty or stale, and the load path may need a look for how it treats it. A test should save a game and load it in a new run. It should check that the slot's SaveDataText matches the number, date and chapter format, and that the loaded screen shows the expected text, sound and choices.